The split touch layout should be the first control choice and the default, ahead of the standard layout, in both the main menu and in-game options. Choosing it must show the same on-screen controls as the standard layout. Separately, the in-game options FOV label does not reliably show its value. When a game starts, and again after the FOV reset button is pressed, the label should read "60.00" to match the camera. Both matter because players see the wrong choice or a wrong number.

Today ControlTypes starts with Standart and lists Split last, so Split is never the zero value. The options screens call ControlTypeDegistir with an integer index that probably maps straight onto the enum. I want Split to come first so it is the default and the first button. Adding a separate default setting is the other route, but reordering keeps the index-to-enum mapping that the option buttons already rely on. Moving Split to the front shifts every other value up by one: Tap goes from 1 to 2. Every caller that passes a raw index has to follow, including the in-game test and the main-menu test that pick Tap. A control type saved as an integer in player prefs would also change meaning after the shift. That still needs a look, and may need a migration or a switch to saving by name. Split also has to activate the same objects as Standart: split_leftWheel, the jump and 180 joysticks, joystick_jump_pnl and SplitTouchControl. A new theory row should check this.

For the FOV label, the in-game options probably set the camera FOV on reset, or load it at startup, without writing txtFovVal. The test should assert "60.00" right after Play, then slide to 90, reset, and assert the camera is back at 60 and the label reads "60.00" again.